Several logging and conversion paths on the data-collection side leave the application in a bad state. If the live stream's serial port never opened or was lost, stopping it leaves the logging flag set and the start, stop and convert buttons hidden. Restarting live streaming or recording carries sequence-error and valid-frame counts over from the previous session. Converting a log whose name lacks ".bin" produces an error file with a wrong name. A read-only log cannot be opened for conversion, and a failure that is not an I/O error escapes the handler that normally reports it and restores the tab. The BIT dialog is never released. Each of these should clean up properly.

Today the live-stream stop handler stops the timers and re-enables btnLoggingStart. Everything else sits inside the check on strUUTComPort.IsOpen: unhooking MonitorSP_DataReceived, clearing blnIsDataEventHandlerConnected, making the buttons visible again, setting blnIsLoggingRunning to false and restoring the cursor. When the port never opened, or closed underneath us, none of that runs. The form is left thinking logging is still active, with the buttons hidden. The tests for this pin it down. They point the port at a device name that does not exist, start and stop the stream, and expect blnIsLoggingRunning to be false.

My fix is to unhook the handler and clear the flag unconditionally, before the IsOpen check. Removing a delegate that was never added does nothing, so that is harmless. Only the buffer clearing and the close thread, with its wait, need an open port, so those stay inside the check. I then move the button restoration, the flag reset and the cursor reset after the block so they always run. I could instead have added an else branch that repeats the cleanup, but that would mean the same lines in two places.

Both session starts, live stream and recording, reset the message count and the CRC counters but not intImuSeqNumError or zDeviceStats.intUUTValidFrames. Sequence errors therefore accumulate across sessions. The valid-frame count probably also decides whether the next frame is taken as the first one, which sets the expected sequence number, so a stale value likely produces false sequence errors at the start of a new run. I reset both in each start path and update the comments to say that the first frame sets the expected sequence.

In the converter, the error file name is built with fileInfo.Name.Replace(".bin", "_Error.txt"). If the log has any other extension, nothing is replaced and the error file ends up with the log's own name. Building the name from Path.GetFileNameWithoutExtension(fileName) plus "_Error.txt" avoids that. The FileStream is opened with FileMode.Open and default access, which asks for write access, so a read-only log fails to open. Asking only for FileAccess.Read is enough because the file is only read. The handler currently catches only IOException, yet its body closes the reader and writers and the surrounding code brings the tab back. A failure of any other type, such as an unauthorized write to the CSV path, skips all of that. Widening the catch to Exception keeps one cleanup path. The test sets the CSV target to a folder and expects an "ERROR: Unable to write to file" message and an enabled tab control. I still need to confirm the message comes from this handler.

The BitStatus dialog is shown modally and never disposed. A form shown with ShowDialog is not disposed when it closes, so I dispose it right after ShowDialog returns.

For tests, I want the stop-without-port case, the conversion failure restoring the tab, and ideally sequence errors starting at zero on a second session. The other changes in this batch, such as parsing numbers with the invariant culture and resetting intConnectionRetrys in diagnostics, live elsewhere and don't touch this code.